When the same HTTP client is reused and a caller passes a header that an earlier call already set, the values build up on the client or the call fails, instead of the new value being sent. Each request should send the header values its caller passes, replacing any older ones.

In two places the code walks the caller's headers and adds each one to client.DefaultRequestHeaders. The comment there says these headers stay on the client for all later requests. Add does not replace. For a header key the client already holds, it appends another value, or, for headers that allow only one value, it probably throws. So a second call that passes the same key, for example an authorization token that has since been refreshed, either sends both old and new values or fails. I want the value from the latest call to win.

The direct fix is to call Remove on the key right before Add, in both loops. Remove just returns false when the key is absent, so headers being set for the first time still work. Setting headers on each request message instead of on the client would be cleaner. But it would change the way these headers persist, which the comment describes, so I keep the current model. Headers from earlier calls that the current call does not pass still stay on the client, just as they do now.

A test should run two calls through the same client with the same header key and different values. It should check that only the second value is sent, with no exception. It should also check that a header passed for the first time is still added.